In CSV mode, calling GetData on a config table before Load or LoadFromContent leaves an empty cached dictionary. After that, the CSV is never parsed and every lookup misses. Callers have to remember a load order. The first lookup should just work when no Lua config is set.

Today GetData sees a null _dataDic and caches a fresh empty dictionary. Load and LoadFromContent only parse while _dataDic is null. A lookup made before loading therefore locks the table empty for good. The comments warn about this instead of fixing it, and the same pattern appears in GroupBuyItemData, CommonshopData, MonsterData, QuestData, ViplvData and the other config classes. I'll make GetData call Load() when _luaConfigName is null and keep the empty dictionary only for the Lua path. That path presumably fills entries from script on miss, though I still need to check how it does so.

An alternative is to make Load parse whenever the cache is empty. That wrongly reparses tables that are legitimately empty, and it still leaves GetData returning nothing until someone loads.

Edge cases:
- After a lazy Load, a later LoadFromContent is ignored. The comments should say "what GetData cached" rather than "empty one".
- I need to confirm Load never returns null.

A test should call GetData first in CSV mode and get a real row. Load afterwards should return the same dictionary.